When a listing form is read, some inputs do not come out as a browser would post them. An input whose name or type attribute comes last, right before the '>', or before '/' in '/>', gets no name or type. An empty value such as value="" picks up a piece of the next attribute instead. The parsed fields should match what a browser sends so the listing posts correctly.

In Parse, Name and Type are read with patterns like "name=.(?<KeyWord>.+?). ". These need some character and then a literal space after the attribute. When the attribute ends right at '>' or at '/>', the pattern finds nothing and the control comes back without a name or type. The value pattern "value=.(?<KeyWord>.+?)\"" needs at least one character before the closing quote. So with value="" the lazy group takes the second quote and runs on to the next double quote, and the value becomes something like `" name=`. The posting code clears exactly the value `" size=`, and its comment says the form parser once read that for an empty value. So this fault has already been worked around downstream for one case.

For name and type I let the closing quote be followed by whitespace, '/' or '>'. I could end at a double quote, as the select parser does for names. But the leading '.' accepts any opening quote character, and a class after the closing character keeps single-quoted attributes working. For value I change '+' to '*' so an empty value gives an empty string. It stays case-sensitive and still ends at the first double quote, so that behaviour is left as it is. The `" size=` cleanup can stay; it does no harm. The select parser changes with this too, so it uses the first option when none is selected. A test should build a small form: a hidden input with value="" whose name ends at '>', a text input whose type ends at '>', and a select with no selected option. It should then assert the exact name=value pairs posted.